Stored feed items and feed settings are addressed with a backslash between the feed folder and the file name, for example "Feed3\Item17.dat". That only works where isolated storage treats a backslash as a directory separator. Elsewhere the item table may create or look for the wrong file, and items drop out of the index on load. Paths should use a separator that means "subfolder" everywhere. The starred-items query should also match the flag's current name, Starred, so that the starred view keeps compiling and returns the right items.

Today every place in the item table that builds a storage path formats it as "Feed{0}\\Item{1}.dat". That covers the check at load time that drops index entries whose body file is missing, both branches of the read path (the passed-in isfStorage and the store it opens itself), both branches of the save path, and the delete path. The directory itself is created and checked as plain "Feed{0}", so only the separator between folder and file is at issue. The feed index does the same with "Feed{0}\\Settings.dat", so fixing one file is not enough.

The cause is a Windows-only separator written into a string literal. On a Windows-backed isolated store, backslash and forward slash both resolve to the subfolder, so nothing looks wrong there. Where only the forward slash separates directories, a backslash name is probably taken literally. The save path then writes a file whose name contains a backslash rather than a file inside "Feed{n}", and FileExists on load may not agree with it. Either way the result is items quietly disappearing from the index. A forward slash is accepted as a separator on Windows too, so it is the one choice that behaves the same on every platform.

I could use Path.Combine instead. But that yields the platform's native separator, which puts me back to depending on the host, and isolated storage paths are logical names rather than real file-system paths. A literal forward slash in each format string is the smallest change that keeps every call site readable. I will also update the doc comments that spell out the file layout, on the class summary and on the save method, so they no longer show the old separator. Another option is one shared helper that builds the item path. It would stop these six sites from drifting apart again, but I am keeping this change to the separator itself.

The second part is SelectStarred. Its LINQ filter tests TagMask.Favorite, and the flag is now called Starred: the item index describes its flags as read, starred, liked and shared. So the filter and its summary must use TagMask.Starred. If Starred keeps Favorite's bit value, items already on disk keep their starred state. If it does not, that is a data question for whoever changed the enum, and it still needs a look. The paging rule itself does not change: date before the continuation date, or the same date with a lower FeedItemId.

One edge case is data already written by a build that used the backslash. On Windows those files already live in the subfolder, so nothing changes. On a platform that took the backslash literally, old files probably sit under odd names and will no longer be found, and the loader will drop their index entries. I am not adding migration for that here; it is worth a note. Every other place that builds Feed{n} paths still needs checking, including Feed's own Settings.dat handling and any cleanup that deletes a feed directory, so no backslash is left behind.

A test should save an item through the table, then read it back by feed and item id, and check that the file exists under the "Feed{n}" directory, for example by listing that directory's contents. A second test should reload the index from IndexPath and confirm the entry survives the existence check. For SelectStarred, mark some items with Starred and some without. Then page with a continuation and assert that only the starred ones come back, newest first, and that shutdown gives an empty list.